The Axis button has no split-button mode. Some toolbar and form buttons need a small drop-down arrow at their trailing end. Clicking the arrow should open a menu of related actions, and clicking the rest of the button should still fire the normal click. A disabled button should also be able to open its menu on any click when the caller asks for it, so users can still reach the alternatives. The arrow should be drawn only when a menu is attached.

Today AxisButton hooks base.Clicked and forwards it to its own Clicked event only when Enabled. Nothing records where the press happened, so the button cannot tell an arrow click from a body click. The base class calls theme.DrawButton with an arrow size of 0, a padding of 0 and false, so no arrow is ever painted. The base needs a protected virtual ArrowSize, defaulting to 0, and an ArrowPadding constant, and it has to pass both into DrawButton. AxisButton then overrides ArrowSize to return 12 only when a menu is set.

To learn the click position, I'll add a GestureClick for button 1 in the Capture phase. It is created lazily the first time DropDownMenu is assigned, and a static OnPressed handler stores args.X in pressX. The Clicked handler reads pressX and resets it to -1. If the button is enabled and x is at least Width − ArrowSize − 2·ArrowPadding, it pops the menu with PopupAtWidget. If the button is disabled, it pops the menu only when ShowPopupOnDisable is set. Otherwise the ordinary enabled click goes through as before.

A keyboard activation or a programmatic Click leaves pressX at -1. That falls short of the arrow zone on any button wider than 23 pixels, so the enabled button fires Clicked rather than opening the menu. I prefer this to a separate arrow widget because the layout and the theme drawing stay unchanged. Setting the menu back to null leaves the controller attached, which is harmless. I still need to check that base.Clicked really fires for a disabled button, since the existing code guards on Enabled. Tests should cover an arrow-zone press versus a body press, the disabled case with the flag on and off, and a click with no preceding press.